Sat.isReachable wrongly reports some pushdown targets as unreachable. The failing case is a rescan of push states that matches a push only by adding a summary from a state that already exists, while a push state scanned earlier in that same pass needs the summary. Saturation should reach a true fixpoint so such targets are found.

SaturatePushdown alternates two phases. It follows newly created source states until none appear, and then, if no push rescan has run yet, it rescans every push state. Today the loop ends as soon as a rescan pass produces no new source states. A rescan can still add transitions, though, such as summaries between states that already exist. A push state that was scanned earlier in that same pass never sees those transitions, so its read can stay unmatched. In the test system, push 7 at 3 only matches once 2 is reached. That adds a summary from the existing state 2, and push state 1 needs this summary for its read of 5 at 8.

I'll record RAModule.numTrans(a) when each rescan starts. The loop then breaks only when the frontier is empty after a rescan and the transition count has not changed since that rescan began. Comparing counts works here because saturation probably only ever adds transitions. Re-running the rescan whenever it added anything is cheap and terminates, because the total number of transitions is finite. The test should build this system and assert that 9 is reachable from 0.